Converting between Unicode and SAP codepages that have no single- or double-byte shortcut, such as 8100 (EUC-JP), does not work today. Decoding should go through the codepage library. Decode failures should report the offending byte and its position, as encode failures already do.

ConvertCCCDataException already has a factory for the Unicode-to-codepage direction. It takes the char input, names the failing character in sFailedAt, renders the output bytes with StrUtil.buildByteString, and passes everything through init. The new general ConvertXToC.ConvertArr, and the single-byte-to-Unicode shortcut, need the reverse factory: byte input, char output. I'm mirroring the existing factory so messages stay uniform. sFailedAt names the byte, the input is rendered with buildByteString, and the output becomes new String(acOut). The return code and index are kept so callers can read GetError.

The library may report nInDone equal to the input length, for example when a multibyte sequence is truncated at the end. The Sb2Uc shortcut also passes nOutLen, which is shorter than the input there. So I clamp nInDone to the last byte before indexing. An empty input array would still index -1, which needs a look. Tests should pin 2048 for an unmappable character, "A#" with ignore on, and a reported index for the truncated 0x41 0xC6 input.